The picture collection screen still refers to render targets, the touch finger, sound effects and one UI text through identifiers the project no longer uses as its common vocabulary: a render-target enum, a touch-ID enum, a per-sound effect list and a game-text list. Neighbouring screens (event collection, result, game menu) are being moved onto the shared definitions, and this screen should follow. It should build against them and behave the same: the same layers, first-finger touch, decision and page sounds, and the same title text for pictures that are not yet unlocked.

Right now the screen sets up four sprites. The menu sprite goes to RenderTargetIndex.RenderTarget2. The picture, detail and base stills go to RenderTargetIndex.RenderTarget3. Touch is read through TouchID.Finger1 in two places: in the menu-select phase, where a touch on f_picture opens the zoomed view if f_hasDetail is set, and in the detail phase, where a touch on f_detail closes it. Sounds come from Sound.EffectList: decision001 when the detail view opens, click_decide001 for Close and for leaving the detail view, and page_001 for Prev and Next. The locked-title branch builds its text from the last two characters of text_title, a space, and Data.GetText(Data.GameTextList.textCollection05).

Those four vocabularies are what need to go. The other screens touched alongside this one already pass plain render-target numbers to SetRenderTarget and use Define.SE_DECISION, Define.SE_PAGE and similar constants for sound. The event collection screen is the sibling of this one. Its menu sprite and tables move to target 12, so the same sprite here should use 12 as well. The stills sit on the next layer, which I take to be 13. That mapping from RenderTarget2 and RenderTarget3 is my inference from the sibling screen. I should check the camera and render-target setup to confirm that 12 and 13 really are the layers those enum values stood for.

For touch I use index 0 in place of Finger1. GetTouchStatus and GetTouchPosition probably take a plain finger index, and the first finger is 0. I should check that overload, though, because a wrong index would quietly make the zoom buttons dead.

I could add a local enum or constant to keep names like RenderTarget2. I won't. Define is where shared constants already live, and the sibling screens use bare render-target numbers, so a private alias here would just become a fourth way of saying the same thing. For sound, Define.SE_PAGE covers page stepping. Define.SE_DECISION covers both decision001 and click_decide001. That folds two sounds into one: opening and closing the detail view now play the same decision effect. I accept that, because the game menu and result screens also map all their OK or decision sounds to SE_DECISION.

For the locked title I write the literal "？？？" in full-width question marks. This is probably the placeholder that textCollection05 used to supply. If a text table entry for it exists under the shared text numbering, I could look it up instead; the result screen does that with Data.GetText(8030). I don't know a matching number for this string, so a literal is the honest choice for now.

Nothing changes in control flow. The early return that lets a picture touch win over a button decided in the same frame stays. The page wrap-around in Prev and Next stays. The detail view still restores the buttons on exit. Other screens probably still reference the retired identifiers and need the same treatment, and I still need to grep for them. A check should pin down a few things: the menu sprite renders on layer 12 and the stills on 13; a first-finger Began touch on the picture opens the detail only when f_hasDetail is true; a touch on the detail returns to PHASE_MENU_SELECT; Close plays SE_DECISION and Prev and Next play SE_PAGE; and a locked title reads as its last two characters, followed by " ？？？".